Map acquisitions are not saved. When a map is started (or the current area is taken in every colour), the images are shown but never written to the experiment's Preview/Map folder or listed with the other map images, so the next recording and a move to another experiment folder have no map to carry along. Recordings are also built in whatever mode the screen happens to be in, not one fixed mode. The map's images should be written and listed, then follow into the next recording and the new experiment folder, and every recording should scan all fields of the protocol's wells.

Today the map acquisition command only builds and runs the Z-first action list in its own SequenceMode. It never prepares the experiment's recording items for the map and never lets the deliverer hand images to the image writer. So when ImageDeliverer raises its map event, there is no folder to write into, and MapDirectoryDataBase gets nothing to list. Later, MeasurementResultsWriter's CopyMapFolder and MapDirectoryDataBase.CopyMapDirecotry both have nothing to copy, even though they exist to carry a map into a recording and into a new experiment folder.

For Map, and for CurrentArea when it is multicolour, I will have the command call Experiment.MakeRecordingItems with the recording mode and set IsDelivarableToImageWriter before it builds the list. Before that it also sets context.LaserMode from isMultiColor. The flag has to come back down on both the completion path and the exception path, or a later live view would keep writing files. A monochrome CurrentArea stays as it is and writes nothing. Linking into a recording's Map folder goes through the HardLink helper, and that folder may not exist yet. So HardLink will create the target's directory first, rather than each caller doing it.

The recording side has a related problem. StartRecordingCommand passes MeasurementContextViewModel.RecordingMode.Status to ActionListMaker at the moment the job runs. That is whatever status the screen holds then, which may well be Rec rather than a mode the maker treats as "every field of every well". A fixed DensityMapRecording on the command makes it explicit, matching the pre-recording's DensityMapPreview. I will make it a public constant so the action-list test builds exactly what the command builds, instead of repeating the literal. Because the status during recording is probably Rec, the viewer model's Z_Max and current-well checks, which today only allow stack recordings in Preview, should treat Rec the same way.

I considered having the map path write through the existing recording writer instead of the deliverer's map route. That would put map images into the measurement's own folders, though, and lose the per-map folder that MapDirectory is built around. Reusing DeliverToMapImages keeps one listing for maps and lets the existing copy code do the rest.

The test will run in the same emulated setup as the recording test. It sets the status to Map with a two-field broad-range preview area, prepares recording items for Map, turns on the writer, and runs the preview list with SnapMode.Center. The live path hands each field's MIP on through the WPF dispatcher, which Mono cannot load. So the test raises the deliverer's private map event itself, by reflection, once per field, with images described by FillImageDescriptionDelig.

The test then pins down the following. The map folder is the experiment's Preview/Map. Its tif files carry F0001 and F0002 at characters 5 to 9 of their names, and all of them sit in CurrentSaveImageFolder. There is a single MapRecord holding that folder and well 1. After a recording, CopyMapFolder reproduces the same files in the recording's Map folder, and its MapDirectory.xml keeps the saved FolderPath. Pointing ExperimentFolderPath at a fresh folder brings the same files under its Preview/Map.